When a human player reaches a new age, the national spirit and government alerts are raised only once, at that moment. Opening the selector clears them even if nothing is picked. So closing the dialog, or undoing a pick, leaves the player with no reminder. The choice should keep being asked for at each turn until it is actually made. It should come back after an undo, and the undone pick should no longer show in the domains column.

At the moment the age-change handler builds the alerts inline. GAT_SpecializationAvailable is added when GetNextRequiredDomainAge returns an age above 0 and no later than the new age. GAT_GovernmentAvailable is added when there are unlocked specializations for that age. The UI's ShowNationalSpiritSelector, and the government path, clear those alerts as soon as the browser opens. The alert's life is therefore tied to showing the dialog, not to the pick being made, and nothing raises it again. I'll move the logic into a single method on the player that derives the alerts from the domain state. The spirit alert is cleared when no spirit is due (age 0 or below, or beyond the current age). Otherwise it is added if one isn't already present, which avoids duplicates. The government alert is cleared once a government of the age is chosen, or when none are unlocked. Otherwise it is added if one isn't already present.

That method needs to run in four places: on age change, at the start of a human's turn after pending alerts are handled, after the select command applies, and after an undo finishes. The UI-side clearing goes away, because opening a dialog is no longer what dismisses the alert. The domain panel also has to hide spec entries that are no longer chosen, and should treat a null list as empty. Tests should cover two cases. Closing the dialog without picking brings the alert back next turn, and picking then clears it. Undoing a pick restores exactly one alert and hides the SAGES entry.